In the device connection code, the local flag that records whether the instrument answers `:HEAD?` with "ON" is named after one specific logger model. It really says "header mode is on, so strip the reply prefixes." Anyone reading the `*idn?` and `:comm:titl?` handling could think this stripping only happens for that model. The name should describe what the flag means, with no change in behaviour.

Right now the method sends `:HEAD?`. If the reply contains "ON", it sets `isLR8450`. It then uses that flag to strip "*IDN " from the identification reply, and ":COMMENT:TITLE " from the title reply in two branches. The comment above the flag already says the flag only records whether the reply contained "ON". The name still suggests a model check, and that can mislead someone adding support for other instruments. They might add a real model test next to it, or think the stripping only applies to one device. I'll rename the flag to `isHeader` in its declaration, its assignment, and the three conditionals, and reword the comment to match.

I'm not changing the detection itself. The `Contains("ON")` test and the Replace strings stay exactly as they are, so behaviour is identical. The variable is local, so nothing outside this method should reference it, but I'll still search the file for leftover mentions of the old name. No new test is needed for a pure rename. Any existing test should still show that prefixes are stripped when `:HEAD?` returns ON and left alone otherwise.